When a verb is picked outside the command bar, such as from the popup verb list, the bar keeps showing the old choice or nothing. The bar should always check the verb that is waiting, wherever it was picked, and that verb should still run.

Today the command bar only learns about selections made on its own checkboxes. OnCommandChecked keeps m_selected and posts a CommandSelectedEvent, but a selection posted from another window never reaches the bar. Its boxes then go stale. I will have the bar subscribe to CommandSelectedEvent and unsubscribe in RemoveMessageHandlers. The handler checks the named box, or unchecks it when the event deselects. When something is selected it clears every other box, then rebuilds m_selected from whichever box is checked. All of this runs under m_updating, which probably keeps OnCommandChecked from posting again and looping.

Because the event now drives the bar's state, I can drop the m_updating guard when a click replaces the previous box. The deselect event that follows is harmless, but I still need to confirm that ordering holds if Post is synchronous. The test should pick Hit from the popup after other verbs have been used and check that the bar shows only Hit. I don't yet know whether the bar should also deselect on completion.